The state classes in the TPO.State namespace (StateParametr, StateGroup and the class that owns the group and editor lists) store their data in private fields with meaningless two-letter names such as hp, hq, hu, hx, ia and ib. Nobody reading the property accessors, constructors or event plumbing can tell what a field holds without tracing every use. Give these private fields descriptive names that match the properties and events they back, so the code is readable and maintainable. Behaviour and the public surface (properties, events, constructors) must stay exactly as they are.

Right now each of these classes backs its public members with private fields named hp, hq, hr, hs in StateParametr, hu, hv, hw, hx in StateGroup, and ia, ib in the container class. The accessors only forward to these fields. CaptionID returns hq, the property assigned through parametr.ParametrID returns hr, and so on. The custom event accessors combine and remove handlers on hp, hu or ia under lock (this), and the raise_ methods copy the field into a local before invoking it. Nothing is broken, but the names carry no meaning, so a reader has to match every field to its property by hand.

The fix is a pure rename inside each class. I name each field after the member it backs: onGetStateValue, captionID, parametrID and subGroupIndex in StateParametr. In StateGroup I use onGetGroupValue, captionID, groupID and readAll, and in the container class onBefoRead and captionID. I reuse the property names in camelCase rather than invent new ones, because the properties already say what each value means. Where a property name isn't obvious from the accessors, the field's use settles it. hr is written through ParametrID in the add routine, and hx is a bool that the StateGroup constructor sets to false. The typo in OnBefoRead is part of the public event name, so the backing field keeps it. Renaming the event would break any subscribers.

One thing the rename brings up is shadowing. Both constructors take parameters called captionID, and StateParametr also takes subGroupIndex. These now clash with the field names, so the assignments need this. to write the field and not the parameter onto itself. Leaving that out would compile with only a self-assignment warning and leave the fields at zero. That is the one real hazard in this work. The readAll assignment in the StateGroup constructor has no matching parameter, so it needs no qualifier.

While I'm in the event accessors I also drop the (Delegate)value casts. value is already a delegate type, so Delegate.Combine and Delegate.Remove accept it directly. The cast on the result back to the specific delegate type stays, because those methods return Delegate. I keep the lock (this) pattern and the copy-to-local-then-invoke shape in the raise_ methods as they are. Changing to field-like events or a different lock object would change behaviour, and it isn't what this task is about.

I leave the unsafe ushort pointer hy in StateGroup as is for now. Its purpose is unclear from its use, and a wrong descriptive name would mislead more than an opaque one. Nothing outside these classes should need to change, because every renamed member is private. Still, it is probably worth a quick search for reflection or serialization that looks fields up by name, since that would break quietly.

A test should check that behaviour is unchanged. Constructing StateParametr(captionID, subGroupIndex) and StateGroup(captionID) should leave CaptionID and the sub-group index with the passed values, which catches a missing this. qualifier. StateGroup's read-all flag should start false. Every property should round-trip a set value. Adding a handler to OnGetStateValue, OnGetGroupValue or OnBefoRead and then calling the matching raise_ method should invoke it. After removing the handler, raising the event should invoke nothing.